The ReportForm setup code is awkward to read and maintain. It uses a long resource-manager variable name and a throwaway local for the table layout panel, and it writes `base.` qualifiers on form properties. A stray semicolon also follows the class's closing brace. The code should look like the rest of the WinForms designer code, with identical runtime behaviour for the report window.

Right now `InitializeComponent` in `ReportForm` builds a `ComponentResourceManager` named `componentResourceManager`. It creates a local `TableLayoutPanel`, assigns it to `tabReport`, and then suspends layout through the local rather than the field. It sets `MinimumSize` and `Name` through `base.`. It also closes the class with `};`. None of this is wrong at runtime, but it reads differently from ordinary designer output. I'm tidying the same pattern in SplashForm and renaming mismatched handlers such as `OldOffsetsForm_FormClosing` elsewhere, so ReportForm should match.

I'll rename the manager to `resources` and create the panel straight into `tabReport`, calling `SuspendLayout` on the field. That keeps the later `tabReport.ResumeLayout(false)` paired with the same object. I'll drop the `base.` qualifiers, since `ReportForm` probably doesn't hide those members, and remove the trailing semicolon. The icon lookup key "$this.Icon", the 920×366 minimum size, the "ReportForm" name and the other property values all stay the same. A quick check should confirm the form still opens with its icon, that minimum size and a docked report text box and save button.